Filling the plane list item today is verbose. Every caller of its setup methods for a plane, an empty slot or a buy slot must pass a click callback, and the plane setup also needs a locked flag. This holds even when the item is display-only and is neither locked nor clickable. Callers should be able to leave these out and get an unlocked item with no click handling, while existing calls keep working unchanged.

Today `Setup`, `SetupEmptySlot` and `SetupBuySlot` on `UGUIPlaneListItem` all require an `Action<UGUIEvent, int>` callback, and `Setup` also requires `isLocked`. Each passes the callback straight to `base.Setup(index, cb)`. A caller that only wants to show a plane has to write `false, null` by hand. I'll give `isLocked` a default of false and `cb` a default of null. Both are already trailing parameters, so existing call sites compile and behave as before.

I prefer defaults to extra overloads. Overloads would multiply three signatures and invite ambiguous calls. With defaults, one wrinkle remains in `Setup`: `isLocked` comes before `cb`, so a caller that wants a callback on an unlocked plane must pass `false` or use a named argument. That is acceptable.

The real risk is the null callback. I still need to check that `UGUIItemBase` guards against a null `cb` before invoking it on click. If it doesn't, a default of null only moves the crash from compile time to the first tap.

A test should pin down three things:
- Calling `Setup` with just the first five arguments yields an unlocked item.
- Clicking an item with no callback, for all three setup methods, does not throw.
- `StoreId` is still cleared for plane and empty slots and set for buy slots.